When the hospital is set to pay through Hesabe (Settings.PaymentSource 1), adding a card opens a form that does nothing. Top-ups still go to HyperPay's pages. Card registration and payments under that setting should both run on Hesabe's gateway pages and finish with the normal result handling.

Right now NewPaymentCardPageViewModel is an empty BaseViewModel. With PaymentSource 1, GOTOPayment opens NewPaymentCardPage, but no transaction is recorded and no page loads. HyperPayPageViewModel already does everything needed. It subscribes to CheckoutPayment, builds a Register or pay URL from the message, and catches the Result navigation to read the transaction status. The only HyperPay-specific part is the hard-coded "{HyperPayURL}/Home" prefix. So I will move that prefix into a virtual Gateway property and have the card view model inherit and override it with "/Hesabe". That reuses the whole flow instead of copying it into a separate view model.

GOTOPayment also has to record the transaction and send CheckoutPayment without pushing HyperPayPage on top of the card form. That is why GoToHyperPage gets a flag. The message goes out right after navigation, so the form must already be subscribed at that point. PaymentPage probably needs the same wiring, and it now derives from BasePage. Tests should check that the Hesabe setting produces "/Hesabe/Register?id=" and "/Hesabe/pay?id=" URLs, that a paid return adds the card, and that a paid top-up updates the balance.